The development-mode switch is read through an opaque, unreadable class name, `OQDIbYB`. That makes every gameplay gate tied to it hard to find and understand. These gates cover practice-mode toggling in skill tests, the video-keying scene hotkey, and restart during skill tests. The flag should be reachable under a clear, descriptive settings name. Behaviour should stay exactly the same.

Today `MainGameplayController` checks `OQDIbYB.DevelopmentMode` in three places. Two of them are the same condition: outside piano, a skill test blocks practice-mode toggling and `UserRequestedRestart`, unless development mode is on. The third lets the V key swap the video-keying background scene only in main gameplay with development mode enabled. Nothing about these conditions is wrong. The problem is that the owning class name says nothing, so a reader cannot tell what kind of setting this is or where it lives.

I'm pointing every reference at a settings class with a readable name, `PrivarenSettings`, and I keep each condition's logic and order untouched. Renaming the class where it is defined, rather than adding an alias that forwards to the old one, avoids leaving two names for one flag. The catch is that every user has to move together: the other `MainGameplayController` variant, ScoresHelper, the subscription page's `CanSkipDevMode`, the task UIs, SillabusManager, PartItem, the daily extent menu, and the dev-menu toggler that writes the flag. Other unrelated opaque names in this file stay as they are for now. A test should confirm that in a skill test on a non-piano instrument, restart returns false with dev mode off and proceeds with it on.